In the Pricing request methods of Ats.DAL.CEDA.Pricing, the local variables that hold the serialized request carry misleading or garbled names. OfrTempPntdifAdj uses temp_PNTDIFrequest. MnulOfr uses mnplOfrRequest, with a typo. RskPremPntdif uses rskPremPntdifPntdifRequest, which repeats a word. StatusAdj and GetOfrRates call their outgoing request body "log". These names make the methods harder to read and suggest the strings are something they are not. Each method should keep the same behaviour, with local names that clearly describe the serialized request being sent.

Each of these methods does the same two things. It serializes its argument with MsgHelper.Serializer and passes the resulting string to RequestMessage, along with SvrId, a service code such as "TEMP_PNTDIF", "MNUL_OFR", "RSK_PREM_PNTDIF", "FEED_STATUS" or "QUOTESPREAD.LAST", and "JSON". Only the name of the intermediate string varies, and several of those names are wrong. "mnpl" is a mistyped "mnul". "PntdifPntdif" is a duplication. "log" implies the string is written somewhere for diagnostics, when it is actually the request payload. temp_PNTDIFrequest mixes casing styles and names the service code rather than the parameter.

I intend a pure rename. Where a method has a descriptive parameter, I derive the variable name from it: ofrTempPntdifAdjRequest, mnulOfrRequest and rskPremPntdifRequest. For StatusAdj and GetOfrRates, plain "request" is enough. In GetOfrRates the parameter is rParases, so a derived name would carry that odd plural-of-plural along, and "request" says all that matters. I am not touching method names, parameter names, service codes or the "JSON" argument. These are either part of the public surface or part of the wire contract, and renaming them could break callers or the server side. Folding the serialization into the RequestMessage call would also remove the naming issue, but keeping the local keeps the methods uniform and leaves room for a breakpoint on the payload.

There are no behavioural edge cases, because the locals never escape their methods. The one thing to watch is that each new name does not shadow a parameter or field. For example, mnulOfrRequest must not collide with mnulOfr. It also matters that every use inside the method is updated so the code still compiles. The same kind of cleanup belongs in the sibling message handlers. In those, talType should become msgType, because it holds the MSG_TYPE field. In the simulator, lt, are and temp get names that describe their roles: the subscribed topics, the signal that topics were added and the split topic parts, and in the PricingSvr message handler tempMD gets a name for the decoded snapshot. I am doing those in the same pass so the naming is consistent across the DAL.

A dedicated test adds little here. The existing build and any tests that exercise these request methods should pass unchanged. If I want to pin something down, a test can assert that each method still sends its original service code with "JSON" and the serialized form of its argument, which confirms the rename did not swap payloads between methods.